The localization code in the ProjectAutomata namespace refers to the data binding components by a partial name. Once the data binding components are in place, this name probably resolves to the wrong namespace, and the build breaks. These references must reach the top-level UI.DataBindings types so bound text boxes, parameterized texts and tooltips keep localizing as before.

This code sits inside namespace ProjectAutomata. It names the binding leaves as UI.DataBindings.DataBindingTMProTextLeaf and DataBindingTMProParameterizedTextLeaf, and it uses them in the IsBound checks that skip bound text boxes. C# resolves the leading UI by searching the enclosing namespaces first. So if a ProjectAutomata.UI namespace exists, the compiler looks for ProjectAutomata.UI.DataBindings instead of the top-level UI.DataBindings that the binding components declare. That probably fails to compile. If a matching name happens to exist there, it binds to the wrong type.

Prefixing each reference with global:: pins lookup to the root namespace and leaves behaviour alone. A using alias or renaming a namespace would also work, but renaming touches far more code, and an alias hides the fix away from where the types are used. The same prefix has to go on every such reference in the parameterized text localizer and the tooltip localizer: in the type checks, the casts and the Export calls. Any other file using the short form still needs a look.

A test should pin down two things. First, the project compiles. Second, a text box bound through either leaf type still gets no table entry. Keys built by GetKeyFromHierarchy stay as they are.